The magnet bonus does not pull meat toward the hero: meat out of reach stays where it is. It should be drawn in and collected, with the hero staying on its row. Meat and enemies must not set off the pattern or VS triggers.

Today this file sets only two project layers: UI at 5 and Ground at 8. The UI layer ignores layer 0 and Ground. The magnet's trigger has no body, and meat is a plain trigger piece with no body either. Two body-less triggers never report contact, so the magnet never meets the meat. I am giving meat a kinematic Rigidbody2D in the runner's prefab setup. Once it has a body, though, meat would also hit the PatternsTrigger and VSCollisionTrigger colliders, and that would probably spawn patterns or start fights for no reason. The moving enemies, SmallDino and ChasingDino, which carry dynamic bodies, probably meet those triggers too.

I could filter in each trigger's handler. Instead I am adding Pickups, Triggers and Enemies layers and ignoring Pickups against Triggers and Enemies against Triggers in the collision matrix. That keeps the trigger scripts unchanged. Only those two pairs are ignored, so meat still meets the magnet and the hero still meets the triggers. A test should move meat out of reach while the magnet is active, then check that the meat is gone, the meat count has risen by one, and the hero's height is unchanged.